In the discard-and-draw activation handler, the tween that moves a freshly drawn card into the hand is held in a local called `clipboardAnimation`. That name has nothing to do with what the tween does and misleads anyone reading the code. Rename it so it plainly describes the draw animation. Runtime behaviour must stay exactly the same.

The handler sets the drawn card face down and creates a tween on `_tabletop`. The tween scales the card to `Hand.CardScale`, sets a cubic transition, and calls `Parallel()` so the move to `handTarget` runs alongside the scale over 0.5 seconds. The handler then awaits the tween's `Finished` signal, adds the card to `_tabletop.Hand` and calls `WasAddedToHand()`. All of this works. The only problem is the variable name `clipboardAnimation`, which doesn't describe the draw step and is probably carried over from similar animation code.

I'll rename the local to `drawAnimation` wherever it appears, including the `ToSignal` await. It's a local, so no other file references it and nothing else needs to change. The tween's timing, transitions and ordering stay untouched, so there's no new behaviour to test. At most, any existing check that a drawn card ends up in the hand after the animation should still pass.